Several UI scripts fetch the same component with GetComponent every time they use it, including on every frame. In the toggle entries, the shared input field is looked up on each access. References should be used directly, with identical behaviour, so there are fewer per-frame lookups and the code is easier to read.

In togglescript, `input` is dereferenced through `GetComponent<InputField>()` in three places. When `pullfromscript.toggletextnumber` equals `thisnumber`, one branch copies `thistext.text` into the shared field. The per-frame code copies the field's text back into `thistext` for the selected entry. `switchtothisone` loads this entry's text into the field and makes it the selected one. The per-frame path does a component lookup every frame for no gain. I could cache the component in a private field at startup, but that leaves two fields for one thing. Declaring `input` itself as an `InputField` is simpler, and the other scripts get the same treatment for their Toggle, RectTransform, CanvasGroup, Canvas and Scrollbar references.

If the field was not already typed as `InputField`, its declared type has to change. Serialized references in scenes or prefabs then probably need checking or reassigning in the inspector, or `input` ends up null. A test should check three things. Switching entries loads that entry's text into the field. Typing changes only the selected entry's text. The PlayerPrefs keys that are written every frame still hold the text and the 1/0 toggle state.